The report data generation has several silent failure modes. If any step of building the report throws, the error is swallowed, so nothing is recorded and the caller believes it succeeded. In the ability-score sheet, a cell with no matching previous-report row shows the change values left over from an earlier cell. If the last sheet row is blank, a "SubDimWeight" placeholder stays in the generated SQL. Plan-completion status is left over from the previous row when real exceeds plan or on the end date itself. All of these should produce correct, per-row results, and failures should be logged and reported to the caller.

The main generation routine wraps its steps, which end with AppDataMake_CompAndMajorEvent, in a try with an empty catch (Exception). Every failure disappears. The finally block closes the workbook, and its comment admits that nothing is recorded. I'll bind the exception, log it through FileLog.WriteLog with the rid and the message, and rethrow with a bare throw so the stack trace is kept. The finally still runs, so the workbook is still freed. I'll update that comment to match. Callers that relied on the call never throwing probably need a look.

In the ability-score loop, dimScoreChange and dimRankChange are only assigned inside the branch that finds a matching last-report row. When lastRid is empty or nothing matches, the previous cell's values leak into the SQL. I'll set both to string.Empty at the start of each cell so that an unmatched cell stores empty changes. A test should use a cell with a previous-report match followed by one without, and check that the second cell's changes are empty.

The weight SQL puts a "SubDimWeight" placeholder into each row. A later group change or the r == rowCount check fills it in. When the last row is blank, the earlier continue skips that check. I could restructure the loop, but the smallest fix is one more Replace with thisSubDimWeight after the loop ends. If every placeholder is already filled, that Replace does nothing, so the existing in-loop fill can stay. A test should use a sheet whose final row is blank and check that no "SubDimWeight" text is left in the output.

For plan progress, result is only set when plan == real, or when plan > real and currentDate is before or after endDate. The cases plan < real and currentDate equal to endDate set nothing, so the previous row's status carries over. I'll treat plan <= real as finished and increment finishNum. I'll change the date comparison to <= 0 so the end date counts as still in progress. Past the end date the existing else path is unchanged. Tests should cover real above plan, real equal to plan, and a report date equal to the end date. Each should get its own status and the correct counter.